The timeline helpers in ProgramFS.cs are still excluded from the build. They were written against an older shape of the dataset model: a navigation record with a current node, a timelineData record holding the timeline and dataset, snapshots with an instant, and period event nodes under a nodes field. They also call a remap function under an old name. The file additionally declares a second empty annotation page that differs from the existing one. I want these helpers to compile against the current model and the remap code so they can join the build. I also want only one empty annotation page.

Right now the file opens with a note saying it is out of the build. The helpers wait for the timeline look-ups and for remapSelectedNode in Program.Remap.cs. The code still reads the selected node from prevDatasetModel.navigation.currentNode and the timeline from datasetModel.timelineData.timeline. It reads snapshots from timelineData.dataset.scheduleSnapshots, compares instant with a snapshot's instant, and takes the first event node through .nodes. The remap branch calls correspondingTimelineNodeInNextTimeline. None of these match the model the rest of Da now uses. The Arrows import is also a plain namespace using for Da.Arrows.Core, although Core is probably a static class whose members are called unqualified. So it has to become a using static.

The fix is to rename, not to rework the logic. The selected node moves to timelineState.selectedNode. The timeline comes from partitioned.timeline. The snapshots come from partitioned.unified.snapshots, and the comparison uses dataDate. The first node comes from the first period's Events. The remap call becomes remapSelectedNode, with the same argument list: the previous model, the next partitioned dataset, the node pointer, and null. I could add adapter properties on the model to keep the old names alive, but that leaves two vocabularies for one thing. Matching the current names is clearer. The header comment should then say these helpers build together with Program.Remap.cs, since each file calls into the other.

The emptyPage property has to go. Its old comment describes it as a second empty annotation page, shaped differently from emptyAnnotationPage in Program.32. Keeping both invites callers to pick the wrong one, and its shared dictionaries make it a mutable singleton. I still need to check that nothing references emptyPage and, if something does, point it at emptyAnnotationPage.

The control flow stays as it is. The remap helper only delegates when the pointer's Tag is 1; otherwise it falls through as before. The instant lookup still special-cases the first snapshot's date when no node is found at the instant. That path indexes rawArrayUnsafe[0] on both the snapshot array and the first period's event array without bounds checks, as the comment says. An empty dataset would fail there, and I am not changing that assumption here. Every returned node still passes through TimelineModule.bubbleUpCollapsed, so a collapsed ancestor is chosen when needed. I should confirm that TimelineModule's instant and length look-ups, which the old note listed as missing, now exist with the signatures used here.

Tests should pin down three things. First, asking for the first snapshot's dataDate, where the instant lookup finds nothing, returns the first event node of the first period, bubbled up. Second, a model with no selected node does not call into remapSelectedNode. Third, a selected node inside a collapsed subtree comes back as its visible collapsed ancestor.